News stories arriving from the ticker plant, both TPContents and CMOTS messages, never reach the open news windows, so users see no news. These messages should be delivered to the active windows the same way market-watch updates are, so the news windows can show them.

The dispatch method already checks for special message types before its main routing block. For example, a CTickerPlantFAOBlockDealInfo is sent to SendBulkDealDataToAllActiveWindows and the method returns. Any other non-null structure falls into the nested switches, which route on three keys that are read once up front. A CTPContentsNewsMsg or CTickerPlantCMOTSNewsMsg probably matches no case in those switches, so it gets dropped without notice. Rather than add news cases inside that switch tree, I'll add a type check ahead of it, next to the block-deal check, and pass both news types to SendMarketWatchDataToAllActiveWindows before returning.

That sender passes the object to every active window. The news windows should pick it up in their ProcessMessage, and other windows are expected to ignore it. I still need to confirm they do, and that the news windows actually accept both types. A test should send one message of each type and check that an open news window receives it, and that the message does not also go through the switch routing.